Several test classes each spell out their own copy of the same command sequence that walks a fresh player from launch into the first level. When that path changes, every copy has to be fixed by hand. The tests should share a single definition of it.

LevelJobTests keeps a private ToLevel array: the walk from launch through PlayButton, the story page, Stone_Koi_1 and the map's Play button, then BeginDropButton, a 22-second wait and CloseTutorialButton. LevelTests already holds that walk up to the map wait in its own ToLevel. PowerUpTests carries a word-for-word copy of LevelJobTests' array, and another test class has a variant that stops after the 22-second wait. I'll make LevelTests.ToLevel internal and build LevelJobTests.ToLevel from it with the Commands helper, appending only the begin-drop and tutorial steps. I'll make that result internal too, so PowerUpTests can use it instead of its copy.

The other way would be to hoist the whole array into a new shared holder. But LevelTests is already the natural owner of the walk to the map, and composing keeps each stage visible. Composing only works if Commands concatenates in order and drops nothing. I need to check that helper is reachable from the Game.Tests namespace, since LevelTests sits outside it. The tests themselves pin this: the Quick Play and level runs must still reach the same screens.